The CategoryType enum carries two alias members, VendorTitles and ProductTitles, which only repeat the values of Company and Product. Having two names for the same value makes category checks confusing. Each category kind should have exactly one name, and callers should use that name.

Right now the auto-publish subscription loop looks up each vendor's category by comparing CategoryType against VendorTitles. If that category is missing or IsSubscribed is false, it then looks up the vendor/product category by comparing against ProductTitles. Because VendorTitles is defined as Company and ProductTitles as Product, these comparisons already behave like comparisons against the canonical members. When I drop the aliases from the enum, every use of them stops compiling. So here I switch to CategoryType.Company and CategoryType.Product. The behaviour does not change, because the underlying values (0 and 1) are the same. The case-insensitive matching on Company and Product and the subscription conditions stay exactly as they are.

I could keep the aliases and mark them obsolete, but that would keep two names per value and leave the ambiguity in place. Other references to VendorTitles or ProductTitles elsewhere in the project still need a search, and so does any serialization that goes by name instead of value. A test should check that a vendor-level Company category and a product-level Product category are still matched and subscribed the same way as before.